The TDS detail report's second-to-last summary value is wrong. It shows the rounded sum of the component bases rather than the tax on that sum. This value should be the rounded tax computed on the total base, so it can be compared directly with the summed per-component tax and any rounding drift is visible.

At the end of the TDS detail builder in ReportService, each component value in vals gets its own rounded tax, MoneyMath.Round2(v * rate / 100m), collected in tds. The result then passes two closing figures: MoneyMath.Round2(vals.Sum()) and MoneyMath.Round2(tds.Sum()). The first is only the rounded base total, not a tax figure. Next to the summed per-component tax it compares base against tax, which means nothing. The intended pair is "tax on the total" versus "total of the taxes." I apply rate / 100m to vals.Sum() before rounding, in the same form as the per-component formula, so both paths use identical decimal arithmetic. I also rewrite the comment so it describes the value correctly.

Rounding once at the end, rather than rounding the sum first, keeps the figure as precise as possible. That precision is the point of the comparison. A test should use values whose per-component rounding differs from rounding the total. Three components of 10.005 at 100% is one example: rounded individually they sum to 30.03, while the tax on the total rounds to 30.02. The test should assert both figures. It should also pin a zero rate and an empty component list, where both values come out 0. Anything that reads this field, such as rendering or exports, probably labels it as a base total and needs a look.